When the download started by this activity fails, nothing handles the error. The screen stays open and the caller never learns the download failed. Any download error should be reported the usual way, the caller should get a Canceled result, and the screen should close.

Today the activity reads the wake-up time from the intent and calls DownloadAsync(wakeupTime) without awaiting it, inside a try/catch. The existing comment admits the weakness: because the task is never awaited, an exception thrown during the download skips that catch. The task faults quietly. base.OnBackPressed() never runs, so the activity stays open and no result is set. I could make the calling method async and await the download, but that only moves an unobserved exception up into a lifecycle callback. It is cleaner to let the private wrapper own its errors.

So I wrap the await and the back handling in the wrapper's own try/catch. Any exception goes through ManageAbpmException, and its callback sets Result.Canceled and calls Finish(). The success path stays as it is. I also update the comment at the call site. A test should check that a failing download produces Canceled and closes the activity, and that a successful one still closes through the back handling.